Two problems in the position dialog. First, if the user opens the on-screen keyboard to name a position and then dismisses it without entering anything, the null name still goes into the duplicate-name check. This happens both when saving the current position and when renaming a manual one. Cancelling should just do nothing. Second, the altitude stored for a position taken from the current fix does not account for the base antenna phase centre offset, so stored heights are off by that amount.

Both btn_PosAktuellSetzen_Click and txt_PosManuel_Name_Click take the result of MainWindow.Tastatur_Alpha and pass it straight to Check_Positionen. The keyboard probably returns null on cancel. Check_Positionen was never written for null, so a cancel either throws or, worse, lets a null name through and a nameless position gets saved. I will short-circuit on null before the check in both handlers. That keeps the existing behaviour for real input and leaves how an empty string is handled to Check_Positionen, as today. I could use String.IsNullOrEmpty here, but I am not changing what an empty name means in this file. The guard only targets the cancel path.

When setting the current position, Altitude is computed as GGA.Altitude plus GeoidalSeparation, which gives the ellipsoidal height at the antenna phase centre. It should describe the marked point, so I subtract m_clParentPage.m_clBase.APC, keeping the rounding to three decimals. I should still confirm that APC is in metres, is a vertical offset measured upward from the mark, and is initialised, not left unset, when no base is configured. The latitude and longitude rounding stays as it is. A test should show that cancelling the keyboard in either handler leaves the dialog unchanged and does not call Check_Positionen. It should also show that a saved current position's altitude equals altitude plus separation minus APC.